The SIP service code and its test fake do not build cleanly. When a registration times out, the failure message should come from the account's last recorded error, falling back to "Registration timed out". The per-line pending-unregister handle also carries an awkward "Field" suffix that sits oddly beside the line's other members. The fake audio device declares a device-change event it never raises, which probably draws a compiler warning. The goal is a clean build with unchanged runtime behaviour: same registration status transitions and same cancellation of delayed unregisters.

When a register attempt does not succeed, the service increments `ConsecutiveFailures`. If the account is not already `Failed`, it sets that status with a message read from `acc.RegistrationError`, or "Registration timed out" if that is null. That property name is probably no longer what `SipAccount` exposes. The account's error text appears to live in `LastError`, so I'll read that instead and keep the fallback string exactly as it is. I still need to confirm that `LastError` is the right member and that it is populated on the failure paths before this check runs.

The line class keeps `PendingUnregisterField` as a public field next to auto-properties like `Account` and `ConsecutiveFailures`. Turning it into a property is tempting, but it is passed by `ref` to `Interlocked.Exchange` when a delayed unregister is scheduled, cancelled, or torn down on account removal, and a property cannot be passed by ref. So I'll keep it a field and only rename it to `PendingUnregister`, updating all three exchange sites. The swap semantics stay the same: scheduling cancels any earlier token, and cancelling or removing swaps in null and cancels whatever was there.

In the fake audio device, `AudioDevicesChanged` is never raised. I'll give it empty add/remove accessors so the interface is still satisfied without an unused-event warning.

A test should pin down two things. First, a timed-out registration moves the account to `Failed` with its last error, or "Registration timed out" when there is none. Second, rescheduling or removing a line cancels the previously pending unregister token.